There is no test today checking that the on-screen help fits the room that is entered: entering the Lab should show the multi-user help, not the start-room help, and pressing H should hide and show it again. Without such a test a regression there could slip in unnoticed.

The test class already drives rooms through EnterRoom and scripted input through Run, and other tests read state from Runtime.Log or from objects found by path. What is missing is a check on the help overlay. I want to pin down two things. First, after EnterRoom(Lab), the child "Canvas/OnScreenHelp/multiUserInfo" is active and "startRoomInfo" is not, so the right panel is picked for a multi-user room. Second, the H key toggles that panel off and then back on. I check activeSelf on each child through Values.FindByPath rather than parsing the log, because the log only says which room loaded, not what the user sees.

After each key press I run "frames 2" so the toggle has probably taken effect before I assert. Pressing H twice covers both directions and guards against a key that only hides the panel and never shows it again. No production code needs to change for this. The test only documents how the overlay already behaves.